The favorites view model still offloads loading and saving through TaskEx.Run, a helper from an older async compatibility package. The project is moving to a framework target that has native task support. The code should use the standard task APIs so that the compatibility dependency can be dropped.

Right now Load runs _favoritesModel.Load on a background task. It then builds the view model from _favoritesModel.FavoriteGroups with OpenItemCommand and SelectItemCommand in a second background task. SaveAsync wraps the synchronous Save the same way. All three calls go through TaskEx.Run, which probably comes from the async targeting pack used for older framework versions. Once the project targets a framework where Task.Run exists, that helper is redundant and ties us to an extra package.

Task.Run has the same shape for both the Action and the Func overloads, so I can swap it in directly. Await and continuation behaviour stay as they are, and the collection handling after the awaits doesn't change. I'm not adding ConfigureAwait or restructuring anything, because Favorites is modified after the await and probably needs the UI context. Other files likely still use TaskEx and the package reference, so those need a look too. A test should check that Load still fills Favorites and that SaveAsync still calls Save.